The class that hosts the Planning Owner Gantt view is named `alC`. The name says nothing about what the class does, so the code that creates it in the list views is hard to read and search. The class should have a descriptive name that matches its comment header, with no change in behavior.

Under the "Planning Owner Gantt View" comment there is an `ItemViewBase` subclass called `alC`. It builds a `PlanAndRiskGanttView` from the scenario, project controller and view manager. Its one known caller is in the list-view code. When planning is enabled, that code creates an instance as `ganttShortCut`, reads `PlanningOwnerGanttView` from its `G()` method, and uses the instance as the view item. The cryptic name is the only problem. I'll rename the class and its constructor to `PlanningOwnerGanttViewHost`, which matches the header comment and says it hosts a view, and update the call site to match.

I'm keeping `G()` and the local `ganttShortCut` as they are to keep this rename small. They are worth cleaning up separately. Before finishing I still need to search the whole project for any other use of `alC`, such as type checks, casts or reflection by name. Nothing about behavior changes, so the main check is that the project builds and the planning-enabled path still creates the Gantt view item.